The region mesher's methods use single-letter parameter names: a and b in Attach, NotifyTyped, Move, Select, CollectResults, MarkDirty, QueryRegion and Visit. Even the doc comments have to say things like "the value a being true means…" and "revisit with b true", so readers keep checking which argument means what. I want every parameter in this class to have a name that says what it is, with the doc comments reading naturally to match. Names should agree with the sibling elements that override the same Move and Select methods. Behaviour must not change.

Right now nearly every method in RegionMesher takes parameters called a or b. Attach takes the data source as a and reads a.Settings into context. NotifyTyped gets a RegionChange as a and checks a.Layer before adding a.Rect to pendingChanges under the storage lock. CollectResults(bool a) unlocks each result's slot and stores the mode only when a is false. QueryRegion(CubemapRect a, bool b) looks up the region cache, and in the b-true path it never enqueues a check. Visit(int a, bool b) walks a chunk node, emits MeshJobs and passes b down through the recursion. The logic is dense, with bit flags, locked cache slots and the -1 - index encoding. The anonymous names make it harder still, and the summaries have to refer to "a" and "b" to explain themselves.

There is no defect to fix. The problem is readability and consistency. I want names that carry the meaning the comments already describe: source for the data source, value for the change notification, cell and edge for Move, cell for Select, discard for CollectResults, dirtyRect for MarkDirty, rect and noQueue for QueryRegion, and node and noQueue for Visit. noQueue reads correctly at every use. When it is true, QueryRegion skips enqueueing, and case 2 in Visit recurses with it set so the cached mode or the full fallback is used. I also rewrite the two doc comments that named a and b so they use the new names.

I could instead leave the signatures alone and add more comments, or introduce well-named locals that copy the parameters. Both keep the noise. Renaming only the parameters is a purely local change. It doesn't touch the method bodies' structure and needs no new types or helpers. The other elements that override Move and Select, such as LodSelector, VertexUpdater and ThresholdRefiner, are getting cell for Select and cell/edge for Move, except ThresholdRefiner's Move, which becomes cell/off, so the whole family reads alike. The base BatchedElementBase and TileSearchBase declarations still need a look. Override parameter names that differ from the base compile fine but can trigger an analyzer warning, so aligning them is probably worthwhile.

In C#, parameter names are part of the source-level contract only for named arguments. If any caller invokes these methods with a: or b: syntax, the rename breaks the build. That fails loudly rather than silently, but I need to search for such calls. Half of these members are private, and Move, Select and Attach are called through the base type, so I expect little or none. The rename must also not shadow fields. discard, rect, node and noQueue don't collide with the fields I can see, such as regionCache, regionModes, checkQueue and layer. In Visit, the local region stays distinct from the parameter rect, which lives in QueryRegion, so there is no clash. Move keeps an empty body and its renamed parameters stay unused, as before.

Other files change alongside this one, with the same treatment applied to LodSelector's Attach, Bind, Move, Select, ComputeWeight and ComputeErrors, VertexUpdater's Flush, Move, Select and Search, and ThresholdRefiner's Attach, Move, Select and a loop variable. Other affected files probably follow the same pattern, so I keep the vocabulary consistent across them.

Because behaviour is meant to stay identical, the main check is that the project builds cleanly and existing tests pass unchanged. A useful regression test would drive RegionMesher through a change notification, a Select, and a CollectResults pass with discard both true and false. It should confirm that dirty regions are re-queued and locked, results clear the in-flight bit, and the emitted MeshJob masks are the same as before the rename.